On the score welfare screen, a row that has only one welfare level, or none, still shows the background and icon of the empty slot. A blank reward frame appears next to the real one. An empty slot should be fully hidden: background, icon, tips label and the "already got" mark. The "already got" mark on a filled slot should appear only once that welfare has been picked. The visibility calls in this element should also read plainly, so the intent of each one is clear at a glance.

When `level1` or `level2` is null, the else branches call `Hide(false)` on `itemBg1`/`itemBg2` and on their icons. That shows them, which is why an empty frame appears. The tips label and the "already got" mark go through `SetVisible(true)` instead. For a filled slot, the mark is set with `SetVisible(... IsPicked == 0)`. Read literally, that would show "already got" exactly when the welfare is not picked, which is backwards. Other call sites across the UI read as if `SetVisible(x)` really hides when `x` is true. The friend search row's reset comment, "clears any earlier invited or friend display", sits on `inviteBtn.SetVisible(false)`. So the name probably misleads rather than the behaviour being wrong in every case. I still want to confirm what `SetVisible` does before relying on that.

I'll use `Hide` with the intended meaning everywhere in this element, rather than keep a name that reads the opposite of what it does. Empty slots get `Hide(true)` on all four widgets. The mark becomes `Hide(IsPicked == 0)`: hidden while the welfare is unpicked, shown once picked. Flipping the argument to `SetVisible` instead would leave the confusing call for the next reader. The same switch is going on in the activity tab, tavern item and friend search elements, so this keeps the code uniform.

The mark depends on `GetIntegrationWelfareInfoById` returning an entry for the id. The comment already requires that, and the pick request keeps the list updated by replacing the entry. What happens for an id with no entry still needs a look. A test should pin down three cases. With a null level, all four widgets are hidden. With a level and `IsPicked == 0`, the mark is hidden. With a nonzero `IsPicked`, it shows, including after a pick refreshes the screen.